Opening an older league file currently accepts whatever types the file names. A league file should only ever hold the league's own data: its classes, plain values such as numbers, strings and dates, and the arrays and generic lists or dictionaries that contain them. When the file names any other type, loading should stop with an error instead of building that object. Genuine older leagues must still open exactly as before, with every team, every player and the full schedule.

Today the legacy path in `LeagueTasks` creates a `BinaryFormatter` and reads the stream opened from the league data folder without attaching any binder. Whatever type name is written in the file gets resolved and built. Nothing ties what comes back to the shapes a league actually uses, and the file is just data the user picked up from disk.

I'm adding a private `SerializationBinder` nested in `LeagueTasks` and setting it as `formatter.Binder` before the read. In `BindToType` I resolve the name with `Type.GetType`, giving it an assembly resolver that only returns the core library or the assembly that holds `PFS.League`. I then walk the type. Arrays recurse on their element type. Generic types must live in the `System.Collections.Generic` namespace, and every type argument must pass the same check. Everything else must come from the league assembly, be a primitive, or be one of string, decimal, DateTime, TimeSpan or Guid. Anything else throws `SerializationException`. I prefer an allow-list over a deny-list, because the set of legitimate types is small and known. The league's own enums pass the assembly check. Dictionaries probably also send helper comparer types from that generics namespace, which should pass once their arguments do. I still need to check whether league classes hold something like `Nullable<T>` that this rule would reject.

The test needs to write a real league with drafted players through `BinaryFormatter` and package it the way older archives were. It then runs `LoadLeague` and asserts there are no errors, the same team names with the same player counts, and the same number of scheduled games.